The logging scopes in the search client use item types that don't match how the other gateway clients name things. Submitting a search and fetching a V2 query are tagged as a generic "Search", and fetching a search response is tagged "SearchResult". We want the scope names to match the actual request and response so logs can be filtered consistently across clients.

LoggingSearchClient opens a server scope around each call. The submit path uses SendItemOperation with ItemType.Search. RetrieveV2QueryByIdAsync uses GetItemOperation with ItemType.Search and the id. GetSearchResponseByIdAsync uses ItemType.SearchResult. The other logging clients are moving to item types that name the specific operation, such as EvidenceInitiateUpload, StateQueryLoginStatus and LookupAddress. So I'm making search follow that pattern: the submit and retrieve scopes both use ItemType.SearchRequest, and the response fetch uses ItemType.SearchResponse, matching the log message "Getting search response".

I'm leaving the scope structure alone. The submit scope still passes no id, because body.Id is null before the request is sent, and the get scopes keep passing the id. Only the enum member changes. These members probably need to exist in the ItemType enum, and the old Search and SearchResult members may become unused, so I still need to check other references before removing anything. A test should check that each method's scope carries the expected item type, and the expected id for the two get calls.